In the fragment constructors, the list of notify codes each screen clears and re-requests on resume is built in a throwaway local variable and only then assigned to `m_updateList`. The same roundabout pattern is copied into both constructors of every fragment. I want the list built directly on the field so each constructor reads more plainly. Which codes are in the list, and their order, must stay the same.

Right now each `TrimFragment` constructor builds a local list with four codes: center, subwoofer, surround and back. It then assigns that list to `m_updateList`, and the parameterised constructor also stores `m_remoteControl`. The local adds nothing. It only makes the reader follow an extra name before reaching the field that matters. The Dim, Loudness, Preset, v2Preset and v2Inputs fragments repeat the same shape, so I'm cleaning them all up together and keeping them consistent. The other option is a collection initializer or a shared helper. I'm choosing the smallest step instead: create the list straight on `m_updateList` and add to it in the same order. That way behaviour plainly doesn't change, and each constructor stays independent.

The main thing to keep intact is order. A comment in v2Inputs says order affects the sequence in which values are cleared and requested, so every code has to stay where it is. I don't add to the field before it is created, and nothing reads it inside the constructor. A check should confirm that each fragment's `m_updateList` holds exactly the same codes, in the same order, from both constructors. For the parameterised constructor, it should also confirm `m_remoteControl` is still set.